Several Unify nodes that work with cameras and targets name their local variables in inconsistent, unclear ways. In the look-at node they use type-echo names like TransformArrayVar, TransformVar, WorldUp and a capitalised loop variable Target, and elsewhere short names such as _t, _c and _d. This makes the code hard to read and maintain. The locals should have descriptive, conventional camelCase names, and the behaviour should stay exactly the same.

In Culc, the targets array is read from _target.Value and copied to out_targets before any check, so the input reaches the output even when it is then rejected. If it is null or empty, error is set and Error fires. The camera falls back to Camera.main.transform when _cam is null, and the up vector comes from _up. Each non-null element is then turned with LookAt toward the camera, written to out_target, and Next fires. A null element only records "Targets[i] is null". None of that logic is wrong. The problem is the names. TransformArrayVar and TransformVar just repeat the type, and WorldUp and Target break camelCase. Target also reads like the _target field. I'll rename them to targets, cam, worldUp and target. While doing that, I'll drop the redundant (Transform[]) cast on the out_targets assignment, since the variable already has that type.

The sibling nodes get the same cleanup in their own methods: the orbit camera's Init and Move, the follow camera's LateUpdate, and the mouse-look methods. They should use the same vocabulary (cam, target, distance) so readers see one style everywhere. This is a rename only, so I won't touch control flow, messages or trigger names. A test should confirm the same outputs, error texts and number of Next activations for a null array, an empty array, an array with a null entry, and a null camera.